The fake Revit session and the pipe-request helper currently live only inside the McpServerHost tests, so other test classes can't drive the bridge the same way. Raised ExternalEvents form a single queue for the whole process, so Revit-driving tests that run in parallel could interfere with each other. They should share one harness and run one at a time.

Today `RevitSession` is an internal fixture declared at the top of the McpServerHost test file. It builds an `Application`, a `UIApplication` with a `Document` called "Tower", and runs an idle loop that calls `ExternalEvent.RunPending` every few milliseconds until it is disposed. `McpServerHostTests.Ask` builds the JObject request with id 7 and passes it to `McpServerHost.AnswerAsync`. Nothing else can reach the session's document, and xUnit may run other test classes in parallel with this one. Two sessions pumping the same process-wide ExternalEvent queue could each run the other's handlers against the wrong document.

So I'm moving `RevitSession` into its own shared file. There it exposes `Document` and `UIApplication`, takes an optional title, and gets a helper that seeds the document inside one committed transaction. `Ask` becomes a static method on the session, and this class's `Ask` now just forwards to it, so the existing tests keep their call sites. I'm also defining a "Revit" collection with parallelization disabled and tagging this class with it. Any new test class that plays Revit must join the same collection, or the interference can come back. The existing tests should pass unchanged.